The test helper that makes silent .mp3 and .wma files for the form tests writes its tags through ffmpeg's metadata options. The new sync tests need files whose title, artist, album, composer, genre and comment are read back the way the application reads files a user has tagged. The helper should produce files tagged the way a real tagger writes them, with the same values as now.

Right now MakeMusicFile builds one ffmpeg command line. It generates silence from anullsrc and passes title, artist, album, composer=Composer, genre=Rock and comment=Comment as -metadata arguments. Which tag frames ffmpeg writes, and the encoding it uses, depends on the muxer. That is especially true for .wma, and for comment and composer. The upcoming sync tests check that tagged files under the media locations are listed as "Artist > Album > Title". So I want the tags written in the standard form a tagger uses, rather than relying on ffmpeg's mapping. Quoting values into a command line is also brittle for titles with quotes.

My plan is to keep ffmpeg only to create the silent audio of intSeconds length, then open the file with TagLib.File.Create. I'll set Title, Performers, Album, Composers, Genres and Comment to the same values as before and Save it inside a Using block. TagLib handles both .mp3 and .wma, so one code path covers both. The test project probably needs a reference to TagLib if it doesn't already have one. Tests should pin down that a synced file's title, artist and album show up in the list exactly as tagged.